Some user records carry validity dates that are eight characters long but are not real dates, such as "2020AB01" or "20260231". Today these are not reliably handled. They should count as if no date were set, so that such users can still log in and refresh tokens normally.

The model's ValidFrom and ValidUntil getters return null only when the string is empty or its length is not 8. After that they split out year, month and day by hand. A string like "2020AB01" or "20260231" gets past the length check, and what happens next probably depends on that manual parsing. It may throw, or it may yield a wrong date that then restricts the login. I want one clear rule: if the text does not parse as yyyyMMdd, treat the date as absent. The lightest fix is an extra guard using DateTime.TryParseExact with the invariant culture before the existing parsing. That leaves the current construction path as it is for valid input.

For tests, I'm turning the password-grant test into a theory. It covers no dates, a non-numeric ValidFrom, and an impossible ValidThru. Each case should still get tokens, should have no user_expires_in, and should refresh successfully. Each case needs its own username, and AddUserAsync must also accept the two date strings.